When a guest agrees to round up in favour of a fund, the printed cash receipt from the register gives no sign of it. The donation is part of the total, yet no line names it, so the printed amounts do not add up and the guest cannot see what they paid for. The receipt needs a labelled "Donation" / "Пожертвование" line whenever there is a donation. The wording should match the guest pre-check in both Russian and English.

Today PrecheckTexts.ForLocale builds the receipt vocabulary in one of two ways. If the locale starts with "en" it takes the English set, and otherwise the Russian one. Most words are literal strings. Subtotal, discount, service and delivery are borrowed from GuestPaper.W, so the receipt and the pre-check use the same wording. A receipt that carries a donation has nothing to label it with, and the renderer has no word to print for that line.

I'll add a Donation field to the record and fill it from W("donation") in both branches, like the other pre-check words. The other choice is to hardcode "Donation"/"Пожертвование" the way Tip and Rounding are. That would create a second source for a word the pre-check also prints, so I'm not doing it. GuestPaper needs a "donation" key in both its Russian and English tables. Receipt needs a Donation amount. ReceiptPaper prints it when it is above zero, after tips and before cash rounding. The record is positional, so any other code that builds PrecheckTexts directly will stop compiling until it passes the new argument. I still need to look for such call sites.

Locale handling stays the same: null becomes "" for W, and the English check ignores case. A test should pin a few things down. An "en-US" locale should give "Donation". Null and "ru" should give "Пожертвование". A receipt with a positive donation should print a line with that label. A receipt with zero donation should print no such line.